The configuration GUI decides which features to offer by asking each process object, and reads process names straight off the native process struct. Feature availability should instead follow what the active scanner's template lists, and process names should come from the owning session, so the GUI matches the configured scanner rather than individual process internals.

Today `Supports` wraps the pointer with `ProcessBase.Of(ppProcess)` and asks that object whether it supports a feature such as "EntityCreation". So every `Is...Supported_Cpp` helper depends on the individual process's own notion of its features. `ProcessName` and the `GetImplementationName` extension both read `mpName` directly from the wrapped process. I want the feature answer to come from the session, which knows the scanner's template. I also want the name lookup to go through the session or process manager, so this file stops reaching into `ProcessBase` fields.

`Supports` keeps its `ppProcess` parameter so the many callers stay unchanged, though the pointer is no longer consulted. `ProcessName` keeps its own null guard and returns "". `GetImplementationName` returns null for a null process today. It will pass the pointer to `ProcessManager.Of(Module1.amd()).GetProcessName`, so I need to check how that method handles null. If it returns "" instead of null, callers that test for null may behave differently. The odd name `Module1.amd()` is unclear to me, but it is the accessor for the manager there. `NativeSession()` and `GetProcessName` must exist on the session and manager types, and that still needs a look. A test should pin down three things. A feature listed in the template reports as supported regardless of which process pointer is passed. Names match the manager's names. A null process gives the expected empty or null result.